Two scene bookkeeping bugs need fixing. The map sprite lookup under "strSpriteObj" currently gets the scene object, which may still be null, rather than the map object that was just built. Also, when the scene changes, the "last dungeon" id never updates. It should record the dungeon the player is leaving, so anything that depends on the previous dungeon behaves correctly.

In the lazy getter for m_mapObjStatic, I build a new NxMapObj with ESS_ALONE2_1 and give it mapNxData. Then I store m_sceneObjStatic under "strSpriteObj" as an NxSceneObj. That field is unrelated to the object I just built, and it is null if the scene object has not been read yet. Anything reading "strSpriteObj" gets the wrong object or nothing. The fix is to store m_mapObjStatic itself as NxMapObj. Readers that fetch it with Get<NxSceneObj> probably need checking, since the stored type changes.

In the scene setter, c is read from intLastDungeonId, so when it is written back later the last dungeon id only copies its own old value and never moves. It should be read from intDungeonId before the new scene data overwrites it. The read has to stay before the name and id updates. A test should switch scenes twice and check that the last dungeon id equals the dungeon id that was current before the second switch. A second test should check that the map object is what "strSpriteObj" returns.